The armor body factory methods in the VehicleModels partial class have opaque numbered names such as TigerB87, Kv3B89 and IsB50. A reader cannot tell which hull part, turret or gun barrel a method builds without opening it and reading its Name string. This makes the vehicle definitions hard to review and easy to wire up wrongly. Each factory should carry a descriptive name that matches the part it builds, for Tiger, KV-3, IS, IS-7 and the other vehicles. Behavior stays the same.

Every ArmorBodyDef factory in VehicleModels is named after its vehicle plus a running number: TigerB87, Kv3B89 through Kv3B93, IsB50 and so on. The part is identified only by the Name set inside the method, such as "Barrel", "Hull lower" or "Track left". At the point of use the assembly code reads like s.Bodies = new[] { Kv3B89(), Kv3B90(), ... }. Nobody can check from that line that the hull list holds hull parts, or that each gun variant points at its own barrel. I'll rename each method after the part it builds, based on its Name, giving Kv3HullLower, Kv3HullUpper, Kv3HullRearOverhang, Kv3TrackLeft and Kv3TrackRight. I'll also add the turret or gun key where several variants share a part name, as in TigerKwK36PBarrel vs TigerKwK43Barrel and Kv3KV3TurretCheekLeft vs Right. The Name strings stay as they are, so only the C# identifiers change.

These are private static methods of one partial class spread across several files. Every definition and every call site has to be renamed together, including the Bodies arrays on hull, turret variants and GunVariantDef entries for each vehicle. Otherwise the build breaks. Repeated part names such as the two "Turret cheek" bodies need a left/right or variant suffix so the new identifiers don't collide. For TigerB87 and TigerB88 I still need to confirm which gun key each one is wired to before I name them. A compile plus an existing test comparing each vehicle's body count and body Names should confirm the order and contents of every Bodies array are unchanged.